When a stored procedure gets a decimal ("D") argument and the client runs under a culture with a comma decimal separator, the EXEC text carries a comma, which the SQL parser reads as an extra argument or a syntax error. Decimal arguments should always go into the command with a decimal point, whatever the user's regional settings.

The stored-procedure runner builds the argument string by walking callaza_a_alParams. It writes "D" values with plain ToString, then calls callaza_i_clsAddOn.CALLAZA_m_SetCultureInfoUS. The culture switch comes only after the loop, so every decimal is formatted under whatever culture the thread had before. On a machine set to, say, Slovak, 12.5 turns into "12,5" inside the EXEC line. The comment next to the "D" case already assumes the US culture is in force. The fix is to move the culture call ahead of the loop, so the formatting matches what that comment says. Passing an invariant format provider only to the "D" case would also work, but that would leave the shared culture call placed uselessly after the string is built.

CALLAZA_m_TransformNumberToString has the same flaw. It checks only for "." after ToString and appends one under a comma culture, so it needs the same switch before the ToString call. A test should set a comma culture, run a procedure with a decimal argument, and check that the value arrives intact. It should also check that TransformNumberToString returns "2.35" for 2.345m at two decimals.